Test method names across the game's test classes carry prefixes like F6_, F15_ and M2_. These codes look like they refer to some feature checklist, and nothing in the test code explains them. They make names noisy and harder to read. Drop them so each name simply says what it checks.

In ShopTests, three tests start with such prefixes: F6_BuysFuelSeedsWaterAndFertilizer, F7_BuyButtonShowsIconAndTotalCost and F15_MarketPricesStartInRangeDriftAndShow. The trailer, tutorial/livestock, field and menu/save test classes use the same scheme, with F1 through F23 and M1 through M3. The numbers are in order within a class. They do not group anything xUnit cares about, and the descriptive part of each name already says what the test checks. I am removing the prefix and keeping the rest of every name as it is, rather than inventing new names or adding traits. That keeps the change a pure rename.

The test bodies stay the same, so behaviour cannot change. Other test classes have to be renamed at the same time so the convention stays consistent. I should check that each stripped name is still unique within its class, and that no scripts or CI filters select tests by the old F or M prefix. Running the full suite should show the same set of tests passing, now under their shorter names.